The generated wrapper classes for the Mekorma Products Manager dictionary look up their forms, windows, scrolling windows, fields and tables inconsistently. Some go through the unqualified `Dictionary`, some through `global::Dynamics.Dictionary`, and only some through the dictionary root the rest of the assembly uses. The note object composite is typed against a `Dynamics` namespace as well. Every wrapper should resolve its Dexterity resources against the Mekorma Products Manager dictionary, and every referenced core Dynamics type should come from the current Dynamics dictionary assembly. Until then, wrappers may reach into the wrong dictionary or fail to build against current references.

In the MEP_TableMaintenance form wrappers, every property and window constructor reaches its resource through an unqualified `Dictionary`. That includes the LineScroll fields, the History window and its HistoryScroll rows, MEP_PerProductInfo and MEP_UpgradeHistory. The private `scroll` accessor on the HistoryScroll wrapper does the same. The table wrappers elsewhere are more explicit: they ask `global::Dynamics.Dictionary.Tables[...]` or `global::Dynamics.Dictionary.Forms[formName].Tables[...]` for MEP_Memory, MEP_CompanyUpgrade, ME_TableVersion_MSTR and the others. Meanwhile the BGE_ProgressControl wrapper already goes through `root.Dictionary`. So one assembly uses three ways to name "the dictionary".

The root cause is that `Dictionary` and `global::Dynamics.Dictionary` do not mean the third-party dictionary these forms and tables live in. `global::Dynamics` points at the core Dynamics application wrapper, whose dictionary does not own MEP_TableMaintenance or the MEP_* tables. The unqualified `Dictionary` inside nested window classes probably binds to the same thing, or to nothing once that reference changes. Either way the lookups are not anchored to this product's dictionary. The NoteObject property has a related problem: it names `Dynamics.NoteObjectCompositeWithFullEvents`. The composite type it needs is probably exposed from the `DynamicsDictionary` namespace of the core reference, so the type qualifier has to follow that.

I will route every lookup through `root.Dictionary`, the accessor the progress-control wrapper already uses. I could instead add a local `Dictionary` property to each window proxy, or keep `global::` qualification and just change the target. Both would keep separate ways of naming the same object, and they would drift again the next time wrappers are regenerated. One accessor used everywhere makes the dictionary a single choice. The cost is that `root` must be reachable from nested types like `HistoryScrollScrollingWindow` and from the table classes. I need to confirm it is a static member or type visible at those points, not an instance member of the outer form.

Edge cases: the table wrappers have two paths. When `formName` is null they look at a global table; otherwise they look at the form-scoped table. Both branches must switch, or form-scoped temp tables like MEP_UpgradeLogHIST_Temp will still resolve against the core dictionary. The window constructors pass their window to `base(...)`, so `root` has to be usable in a constructor initializer, which again means static access. The NoteObject getter builds a new composite on every call. That behaviour stays; only the type's namespace and the dictionary it reads from change.

Other files need the same treatment. The remaining table wrappers switch from `global::Dynamics.Dictionary` to `root.Dictionary`. In the progress-control wrapper, the intermediate casts to `FieldProxy` become casts to `FieldBase`, probably because that is the field base type the current bridge library exposes. I should search the whole project for any leftover `global::Dynamics.`, bare `Dictionary.Forms`, `Dynamics.` type prefixes and `FieldProxy` casts, since more generated files change than the ones I have been looking at.

A test should pin down two things. First, the project builds with no remaining references to the old `Dynamics` namespace. Second, at runtime each wrapper resolves against the Mekorma dictionary. For example, reading `HistoryWindow.OkButton`, `LineScroll` fields, the `NoteObject` composite and a form-scoped MEP_Memory table should return objects from the same dictionary that `root.Dictionary` reports, with no lookup failures. That needs to be checked both with and without a form name on the table wrappers.